The Earthwork form drops the defaults it sets up, such as the "Earthwork" report name and the saved factors and options, so they never reach report creation. Also, when the chosen XML files sit at a drive root, the suggested report path comes out malformed. Both should just work.

SetEarthwork declares a local modEarthwork.FormData myData, seeds it from FormDefaults, sets ReportFileName to "Earthwork" and, while isFirst holds, copies the saved factors and options into it. That local probably hides a form-level myData, so all of this is lost when the method returns, and the rest of the form keeps working from a copy that never got those values. I want SetEarthwork to write to the form's own myData instead. I need to check that this field exists, and whether other handlers already expect it to hold these values. FormData looks like a value type, so the values stay in the field only if it is assigned there directly.

The default report name is built as fi.DirectoryName + "\\Earthwork.xlsx". DirectoryName keeps its trailing separator for a root folder, which gives a doubled backslash. Path.Combine joins the two parts correctly in both cases. Tests should check that the form's data after setup has the Earthwork name and the saved factors, and that XML files chosen from a drive root give a clean report path.